Saving the custom placeholder list crashes when two failing rows have the same Id and Name, for example two new rows with the same name. Both rows' errors should be reported together, and the rest of the save should finish instead of aborting.

Right now, when a row's save response is not successful, the code calls errors.Add with the key "Id: Name". New rows all have Id 0, so two new rows with the same name that both fail produce the same key. The second Add throws, and the save loop aborts partway through. The existing comment already admits this. I will look up the key with TryGetValue first. If the key exists, I concatenate the new response.Errors onto the existing list. Otherwise I add it as before.

I could make keys unique by adding the row index. That would change the labels users see, though, and the same rows would be listed more than once. Merging keeps the current key format. The same Add pattern appears in other list view models, among them contract recipients, product groups, offer types, signers and employee rows. Those need the same treatment. A test should save two failing new rows with an identical name and check three things: no exception is thrown, one key is present, and both responses' errors are there in order.